The end-to-end test for rejoining after a drop stops once the two bought cards are dealt and their numbers laid out. It never checks that a round is actually played on those cards. Extend the scenario so that after buying, the server's balls are drawn and the player's card is marked automatically. The line, two-lines and bingo prizes should then be won in that order, and the player should see the win announced. Without this coverage, a regression in ball marking or prize handling after a rejoin would go unnoticed.

Today the rejoin test starts with the client-ready reply replaced by the 90-ball room join and retries a guest login. It buys two cards and waits until two bought CardBoardWidget instances exist. It then checks their ids are 1 and 2 and that card 1's first line holds 1, 12, 23, 34, 45. Nothing after the purchase is covered, although the server data probably already continues with the round: ball draws and winner events for jobs 15 and 19.

I want the same test to carry on through the round instead of writing a separate one. That is because reaching the bought-card state needs the whole drop, rejoin and buy sequence, and repeating it elsewhere would only duplicate setup. I rename the test to say it plays a round to bingo and widen the comment to list jobs 10, 14, 15 and 19. I find the BingoPlayWidget and wait with Until for GetPricesAlreadyWon to hold three entries. Then I assert the exact order: Line, DoubleLine, Bingo. This pins both that each prize is won and that they come in turn, not just that a bingo happens.

One catch is that the board is probably rebuilt when the round starts, so the card references taken before may be stale. I look the bought cards up again, ordered by CardId, before checking marks. Card 1 should have 15 marked cells in its CellPool and card 2 none. That shows auto-marking follows the drawn balls and touches only the matching card. Finally I assert a PopupBingoGameUserWins exists, so the player is actually told about the win. No production code should need to change for this. If the counts or the order disagree with the server data, that points to a real bug rather than a test to loosen.